The first row of gifts sits almost on the start line of the race track scene, and the obstacles after it are packed tightly into the first part of the lap. Racers reach items and hazards almost as soon as they launch, and there is no clear run-up. I want a proper opening straight before the first gifts, with every later obstacle moved back to keep the same running order and sensible gaps. The monkey and everything at the end of the lap should stay roughly where they are. The item and driving tests should still pass against the new layout.

The scene builder places everything along one spline, `line`, by fraction of its length. The three-wide gift rows sit at 0.03 and 0.53. The speed-up pad is at 0.07, slow-down at 0.11, doors at 0.15, tires at 0.19 and the jump pad at 0.23, which lands at 0.29. The ramp is at 0.32, water at 0.39, the jellyfish at 0.44 and cows at 0.49. Then come the propeller at 0.58, gumballs at 0.62, rocks at 0.66, the snowball trigger at 0.7 with its start at 0.74, and the monkey at 0.79. A gift at 3% of the lap is effectively at the grid, and the first half of the course is a dense chain of hazards.

Moving the start line, or moving only the first gift row, would not fix this. Shifting the gifts alone would put them on or past the speed-up pad. So I push the first gifts to 0.1 and move every following placement later. The tail stays almost fixed: the monkey goes only to 0.8. That means the middle section is compressed rather than the whole course sliding along. The order stays the same, so no gameplay sequence changes. The pad moves to 0.14, the doors to 0.22, the jump to 0.29, the ramp to 0.37, the water to 0.43, the cows to 0.52, the second gift row to 0.56 and the propeller to 0.6.

Derived positions need care. `jump.landZone` is evaluated on the line separately, so it has to move with the pad: it becomes 0.34, still before the ramp at 0.37. The gap from pad to landing shrinks from 0.06 to 0.05 of the lap. With `forwardSpeed` left at 15 I should check the arc still clears the ramp and lands cleanly. The snowball start must stay ahead of its trigger (0.72 to 0.76). The 16-long water box at 0.43 must not overlap the ramp exit or the jellyfish at 0.48. The second gift row must sit between the cows and the propeller. The lateral and vertical offsets stay as they are.

The item tests probably lean on this geometry and on rival behaviour, so they need a look. The shared helper and the "keeps the item" test wait 160 frames. That is likely a tight margin for the new layout, and I expect to raise it to 200. The missile test teleports the car and rival to fixed world coordinates. Those may now be near a relocated obstacle, so I would move them to a stretch that is probably clear. I would also disable the rival's `AIInput` components so the rival doesn't steer off on its own.

The goo test has a similar problem. I would disable the rival's AI and, instead of zeroing its velocity and asserting its collider still overlaps the puddle, make the rival kinematic during the long wait. That keeps it in place, and the final traction check then tests what it means to test.

The tests should pin down the following. A forced gift still yields an item within the wait, and that item isn't replaced by driving over a later gift. A missile still slows the car ahead on a clear straight. Goo removes traction once, after the car is grounded, and traction returns later. I would also run the driving tests over the full lap to confirm the jump still lands before the ramp and nothing spawns inside another hazard.